Team dungeon sweeps have no way to show a result screen. The existing sweep result helpers expect a sweep count and a cost, and a team dungeon sweep has neither. We need a result popup that shows just the dungeon name and the rewards. The helper file also has to keep compiling now that the database accessor and the popup's close-callback parameter have changed elsewhere.

The helpers in this file open `DungeonSweepWindow` through `OpenBlinkMask`, so the popup arrives behind the usual blink transition. The team dungeon sweep only has a name and a `List<CommonItemData>` of rewards. I'd rather not fill in dummy count and cost values, because the window would probably show them as real data. So I'll add a separate static opener that sets only `name` and `prizeList` on `DungeonSweepWindow.Data` and opens the window in `UIRootType.PopUI`, wrapped in `OpenBlinkMask` like its neighbours. The remaining fields on `Data` keep their defaults. I still need to check that the window hides the count and cost rows when they are unset, and what it does with an empty or null reward list.

Two compile fixes go in alongside it. Table lookups in `DescribeChange` and `OpenCommonRulePop` move from `DB.DB.Get<T>` to `DB.Get<T>`. The named argument passed to `WindowManager.Ins.Open` becomes `closeAC`, which is probably the parameter's new name, so the rule popup's close callback still reaches it. The behaviour of these functions stays the same. An unknown `descriID` still yields an empty string and logs nothing. `OpenCommonRulePop` still dereferences `db` without a null check.

A test should open the new popup with a name and rewards, and confirm it shows only those two, with no count or cost. It should also confirm the rule popup still fires its close callback.